The workflow sequence detail page still refers to the "last shown object" kinds by their old names, with the ShowLastId suffix, for both the workflow and its versions. The workflow sequence list page reads the last shown workflow under LastShowObjectType.WorkflowSeq. The detail page should use the same kind names the rest of the application uses. That way, returning to the list highlights the workflow just viewed or saved, and a newly created or duplicated version is highlighted once in the version grid.

The detail page uses the last-shown-id mechanism in five places. FillVersions reads the version id to highlight into gvVersion.LastShowId and then sets it to null right away, so the mark appears on only one render. The duplicate-version handler and the new-version handler store the new version's id so that FillVersions, which runs later in OnPreRender, picks it up. The workflow's own id is also stored on every render, as null for an unsaved workflow, and again after saving, taken from entityForm.GetEntityId().

All of these use WorkflowSeqShowLastId and WorkflowSeqVersionShowLastId. The workflow sequence list page reads and clears LastShowObjectType.WorkflowSeq. For the highlight to survive the trip back to the list, the detail page has to write under that same kind. The other pages touched alongside this one follow the same plain-name convention: Rule, WorkflowSeqRun and UserUsed. So the fix is to switch every use on this page to WorkflowSeq and WorkflowSeqVersion. I could keep the old suffixed names as aliases in the enum instead, but two names for one key invite exactly this kind of mismatch again, so I won't. Other references to the old names elsewhere in the project still need a look.

The behaviour otherwise stays as it is. The version id is still read and then cleared within FillVersions, and the workflow id is still null for an unsaved workflow. The save path still calls .Value on the form's entity id, and the comment there already notes it would throw if the id were missing. I'm leaving that alone, since this task is only about which kind the ids are stored under.

A test should cover three things. First, open or save a workflow, go back to the list, and check that its row is highlighted. Second, create and then duplicate a version, and check that each new version is highlighted in gvVersion on the next render and no longer highlighted on the render after that. Third, open an unsaved workflow, return to the list, and check that no row is highlighted.